This proxy file still carries a disabled block of duplicate DoAccessCompletedEventHandler delegate declarations for the DataAccessService and DataAccessServiceB namespaces. It is dead code that confuses readers about where those delegates live. Clean the file up so it holds only the ProgramMaintenanceWebService proxy.

Below its imports, the file has a `#If False Then` region that declares DoAccessCompletedEventHandler in both the DataAccessService and DataAccessServiceB namespaces. Because the condition is always false, the compiler never sees these delegates. Its comment says they are built once elsewhere, in UTL2WC02 alongside 009's proxies. So the block is only leftover text: it adds nothing to the build, and its doc comment about ambiguity when both namespaces are imported makes it look as if this file matters for that problem.

I'll delete the whole conditional region, including the explanatory comment line above it, and leave the ProgramMaintenanceWebService namespace and the imports untouched. An alternative is to turn the block on. That would probably clash with the declarations the comment says live elsewhere, so deleting it is the right choice. Nothing compiled changes. The check is that the project still builds, and that any references to DoAccessCompletedEventHandler still resolve the same way. It is worth confirming those delegates really are declared where the comment claims.